When an authorized purchase order is loaded into the purchase invoice screen ("Autorizar OC, Cargar factura"), the invoice comes out wrong. Each line takes the order's net price as if it were the invoice price, and the order's bonuses are lost. For an order with a bonus line, such as order 20002 with 10 % off one line, the invoice total does not match the order total, and Aceptar can stay disabled. The invoice should total exactly what the order totals. Each line's net cost, which a cost update takes from it, should stay the order's cost, so product costs are not distorted.

Today `CargarOrdenEnFactura` copies `ol.importe` straight into the line's `precio` for products, concepts and services. The order's `importe` is net and before bonuses, but the invoice line's `precio` is VAT-inclusive, with discounts carried separately in `bonificacion`. So a line at 150 net with 21 % VAT is read as 150 VAT-inclusive, and any order bonus disappears. The invoice total drifts from `oc.v_total`, and the screen probably refuses to enable `btnAceptar` when the lines do not reconcile.

I will gross the price up as `ol.importe * (1 + ol.iva / 100)` in all three branches. Then I will put the whole gap down to the order's final unit price in the line's bonificacion: `(.precio - ol.v_PrecioFinal) * .cantidad`. I could reduce `precio` by the bonus instead, but that would change the net cost a cost update reads from `precio / (1 + iva / 100)`. Keeping the gross price and expressing the bonus as bonificacion leaves that cost equal to the order's and the product's. On the form, setting `bgsLineas.DataSource` does not reliably run the grid's post-binding pass, so the displayed state and the Aceptar enablement can be stale. I will call `dgvLineas_DataBindingComplete` explicitly after every place that rebinds the lines: orders, remitos, cheques, concepts, gastos, products, and deletions.

`.iva` is only assigned for type "A" invoices, while the gross-up always uses `ol.iva`. Non-A invoices probably need a look to confirm the derived net cost still holds there. The existing single-line test now has to expect a price of 181.5 instead of 150. A new test should open `FrmFacturaCompraCantidad` on order 20002 and check three things: Aceptar is enabled, the invoice total equals the order's 55176, and the per-line net costs stay at 8500 and 150.